The generic depth-first walker VisitDocModels takes its callback as a parameter named generateIndexForTable, and calls the current collection "property". These names suggest the walker exists only for index generation and that it handles generic properties. Both are wrong, and that confuses anyone reusing or reviewing it. The names should describe what the method really does: it visits included collections and their included items with an arbitrary visitor. Behaviour must stay exactly the same.

VisitDocModels loops over model.Members and checks cancellation for each member. It casts each member's Value to DocModelCollection and only goes further when the cast succeeds and the collection is Included. A collection with ObjectsCount of zero is passed to the callback only if it has members, and the walker always recurses into it. A populated collection is passed to the callback first. Then each included subitem is passed to the callback and recursed into, with another cancellation check per item. The callback's type is DocModelVisitor, but the parameter is called generateIndexForTable. That name probably comes from a single caller. The local "property" holds a collection, not an IProperty, which is misleading next to the loop variable item.

I am renaming the parameter to visitor and the local to collection. Nothing else changes. Control flow, the Included checks, the zero-objects branch and the order of calls stay exactly as they are. C# callers pass the delegate by position, so probably no call sites need updating, but I'll check for any named-argument use. Related renames elsewhere, such as p0 to nameProperty and item to database, are in the same cleanup spirit. No new tests are needed beyond confirming that the existing traversal tests still pass and that visit order is unchanged.